When the ACE scrip info file ends with a partial record (for example a truncated or still-being-written file), the loader still reads that trailing fragment and turns it into a scrip entry built from leftover buffer bytes. Only complete, whole records should be loaded, so that no bogus scrip entries appear.

Both loading loops read the file in chunks of Marshal.SizeOf(tagInfoFeedACEScripInfo) and continue as long as Read returns more than zero. If the file length is not a whole multiple of the record size, the final Read returns fewer bytes. The buffer then holds a few fresh bytes at the front and stale bytes from the previous record after them. That mixed buffer still gets marshalled into a tagInfoFeedACEScripInfo and wrapped in a CTickerPlantACEScripInfo, which produces a corrupt entry. The comment above the first loop already says the file is meant to hold a whole number of records.

I'll make both loops continue only while Read returns exactly buffer.Length. A short tail is then ignored. I'm choosing this over looping on partial reads to fill the buffer, which the code could also support. For a FileStream a short read in practice means end of file. It could probably differ for other stream types, which is worth a look. A test should feed a file that is N whole records plus a fragment and check that exactly N records are loaded.